When a player goes from the Friends screen to the cup screen through the menu and taps the team sign-up button, the return button on the team screen takes them back to Friends. Once back, the menu bar should show and work as usual, so that the player can open the cup screen again. It should not leave them on a screen they cannot navigate away from. The cup's sign-up must be open for this route to exist, so the test should also cover the day before a cup starts.

FriendScene starts with `Start`, which only fetches the friend list. Nothing in it sets the screen mode, so Friends shows whatever mode the previous scene left behind. The team sign-up screen is probably a full-screen one. When its ReturnButton sends the player back to Friends, full-screen mode probably stays on, the menu bar stays hidden, and `menuList` taps go nowhere.

I want Friends to declare its own layout. I'll add an `Awake` that calls `GameStateManager.SetUseFullScreen(false)`, so the mode is right before anything draws, however the scene was reached. I could instead have the team screen's return path turn full screen off, but then every screen that can lead back to Friends would have to remember to do it. Letting the arriving scene set its own mode is more robust, and other scenes probably follow the same pattern, though I still need to check that.

The test extends the existing history-tab test on device B. The server clock is set to 2023-05-31 12:00, a day before a cup opens, so sign-up is available. From Friends the test opens `menuList` item 4, taps `RepresentationGameScene.OnClickTeamSignUpButton`, returns with `ReturnButton`, and opens item 4 again. It asserts the scene log shows Team directly followed by Friends, and RepresentationGame after that. This pins down both that the return goes back to Friends and that the menu bar there works again. The existing friend-request assertions stay as they are.